Saving or sending a configuration has no way to turn the dead-time, open-loop minimum frequency and lock EMF settings into their register codes, because the code holds no value tables for them. Each setting's code should come out as its value's position in that setting's slider tick list, so that register output matches what the sliders offer.

For these three settings the float value lives in m_sMotorParamCfg: fDTSEL in m_sFocParamCfg, fFocEfreqMinx in m_sStartCfg, and probably a lock EMF field too. Nothing here maps those values to a register byte, while neighbours such as GetRevBrakeSpeed do their own mapping. The allowed values already exist as tick lists for the sliders (the Cfg_FocDTSEL, Cfg_StartEfreqMin and Cfg_PtLockEmf resources in App.xaml), and the code is defined as a position in that list. Reading the list with FindResource and returning the matching index keeps one source of truth. Copying the numbers into arrays here, as is done for the hall lock table elsewhere, would let the two lists drift apart.

I compare each tick, cast to float, against the float value. A stored value with no exact match falls back to 0, which is also the first tick's code, so a bad value is silent. A missing resource name makes FindResource throw. The callers that pack registers still need a look. A test should pin down that each tick gives its own index and that a value which is not a tick gives 0.